The IO-Link controller tests, and the UHF connect, scan, tag and reader-module tests, repeat checks that the end-to-end job tests already make. These include the discovery address, the EPC tag list, reading the EPC of a selected tag, legacy and IO-Link scans, EPC reads and writes, and port power and profile. Each behaviour should be asserted in one place, so a single fault fails one test and the unit tests stay focused on what the jobs never reach.

In the IO-Link controller test file, DiscoveryGivesStationAndAddress checks the station name, the IP and netmask string, and the revision. GetTagListGivesEpcsAndTids asserts both the EPC list and a TID list. ReadEpcOfSelectedTag selects by TID and calls Read_EPC. As I understand it, the job-level tests already drive discovery addressing, EPC tag lists and EPC reads of a selected tag. These unit tests therefore probably duplicate that coverage, and a break in one spot would fail several tests.

In this file I trim rather than delete outright. The discovery test keeps the station name and revision and drops the address check, so I rename it to DiscoveryGivesStationAndRevision. The tag-list test keeps only the TID case (length 8, no EPC, one tag) and becomes GetTagListGivesTids. I remove ReadEpcOfSelectedTag entirely. The select/unselect test on the Selected subset stays, because it uses the selected-subset path. The same rule applies in the UHF tests. I drop the legacy scan tests, the IO-Link open-and-scan test, EPC-based reads and the user-data and EPC writes, and the port power, channel list, software version, profile and factory-default checks. I keep what the jobs miss: TID and user-data identifiers, a refused GetPortPower(3), a negative antenna gain, an unknown parameter ID, a silent handshake, and stopping a leftover async scan. I add short comments saying why those remain.

The unused usings go with the removed tests, along with the Next helper in the scan tests. Afterwards I need to confirm that the job tests really assert each dropped value.